The port code that opens the HMI data port, fetches and releases its services, and closes the port casts ApplicationServer to IServiceProviderServer at every call site, even though the member already exposes those methods. The generated sequence proxies elsewhere likewise cast SequenceParameters to object[] when it already is one. These redundant casts clutter the code, trigger analyzer warnings, and suggest a type mismatch that does not exist. The wanted outcome is cleaner call sites with identical runtime behaviour.

In the port class, OpenPortRequest, both GetServiceRequest calls, the two ReleaseServiceRequest calls (for IDataAccessServer and IBaseSubscriptionServer) and ClosePortRequest all go through ((IServiceProviderServer)ApplicationServer). The cast is there, but the member's declared type probably already is IServiceProviderServer or something that exposes these methods. I still need to confirm that before dropping it. If those are explicit interface implementations on a class type, removing the cast would not compile. So I will check the declaration of ApplicationServer first and only simplify if the calls resolve directly.

Removing the cast changes nothing about which arguments go where. The request identifier, port id, ModuleName and HmiDataPortName stay exactly as they are. The staged release logic guarded by suspended, responseService and position (<= 1, <= 2, <= 3) stays untouched, and so do the context.Yield() points. The HmiDataPortName choice between "HMIDataOnline" and "HMIDataOffline" is unaffected.

The same clean-up belongs in the sequence proxies for Save, Restore, ConfirmDownload, WriteDownloadMode, WriteDatasetSelection, SetLoadFilePath and SetUploadDownloadRequired. There, context.SequenceParameters is assigned to an object[] local through a redundant (object[]) cast. Assigning it directly is fine if the property is typed object[], and the element casts such as (System.String) and (BrinoLinValue) must stay. I prefer stripping the casts over suppressing the analyzer warning, because the casts carry no meaning. This is a refactor, so no new test is needed. The existing tests around opening, service acquisition and staged closing of the HMI port, plus the sequence invocations, should pass unchanged. A clean build is the main check.